When the Warden Regalia is taken off, the rig is torn down, but the rune materials it created stay alive. They pile up each time the outfit is worn and removed again. Undressing should free them along with the rig so repeated toggling does not keep growing memory.

In WardenFX's per-frame update, the rig is rebuilt when the player is dressed and there is no _rig. When the player is undressed and a _rig exists, the code destroys the _rig GameObject, nulls it, and clears _pieces and _runeMats. Clearing _runeMats only drops the references. Those are probably material instances made for the rune glow, and destroying a GameObject does not destroy materials created at runtime. So each Build followed by a teardown leaves orphaned Material objects behind. The clothes path just below already destroys each entry before dropping the list, so I follow that same pattern.

Before clearing _runeMats, I loop over it and Destroy each material that is still non-null. The null check covers entries Unity has already destroyed. I should confirm in Build that _runeMats holds only materials this component instantiated and never shared assets, because destroying a shared asset would break other renderers. A test should toggle the Regalia on and off many times and check that the live Material count stays flat.